The critical-section depth calculations choose the wrong reinforcement for the slabs and walls. Depending on whether the top or bottom corner bars are included, the effective depth for the top slab, bottom slab and exterior wall should come from the corner bar or from that member's own outside bar. Today the selection does not match the bar naming used elsewhere, such as the nest and adder lookups in the bar schedule. As a result, the depth can be computed from the size and spacing of an unrelated bar. Every corner-bar option should give the depth of the bar that is actually on that face.

Each branch picks a `BarList` member based on `includeTopCornerBars` or `includeBottomCornerBars` and then passes it to `CalculateDsForMesh`. The branches are the top slab for critical sections 1 or 4, the bottom slab, and the exterior wall for section 1 and its final else. They currently use `A0`, `A2`, `A3`, `A5` and `A6`. Those don't line up with the mark-based names used nearby: the bottom-slab code already asks for `A200` with `rCoverIntBot` and `A400` with `rCoverBot`. The bar schedule now indexes nest and adder entries as `A2_Nest`, `A400_Nest` and `A200_Nest`. So the old choices are probably pointing at the wrong slots in `iMasterRebarSizeList` and `rMasterRebarSpacingList`.

My mapping is as follows. The top corner becomes `A1`, and the plain top-slab outside bar is `A300`, paired with `rCoverTop`. The bottom corner becomes `A2`, consistent with `A2_Nest` and `A2_Adder` being the corner-bottom entries. The plain bottom-slab outside case becomes `A400`, matching `returnValue2`, which already uses `rCoverBot`. The exterior wall uses `B2` when corners are excluded, and `A1` or `A2` when they are included. I prefer mark names over keeping numeric aliases, because the aliases are exactly what let these selections drift. `rFishBot` is still added on the bottom-slab result after the bar choice.

I still need to check how `CalculateDsForMesh` turns the enum into list indices, and whether any other caller relies on the old members. The nest and adder handling inside that function may also use enum offsets. Tests should build a model whose corner, slab-outside and wall bars have distinct sizes. For each critical section and each corner flag, they should assert that the depth uses the intended bar. The bottom-slab case should also include the fish-bar offset.